Several small robustness problems need fixing in the substance characteristics collection. If reading data series or characteristic properties from the database throws, a connection that this code opened stays open. The ideal-gas fallback for the coefficient of cubical expansion skips the 0 °C case, where a real value exists. It should instead skip only absolute zero, where the formula divides by zero. The form used to change a substance is never disposed after use. Fixing these prevents leaked connections, a missing NaN fallback at 0 °C, and undisposed windows.

Both database helpers, ReadDataSeriesFromDB and ReadCharactPropertiesFromDB, open the connection only when it starts out closed, which is tracked by isIDB_Closed. They then loop over every Characteristic and close the connection afterwards. The close is plain sequential code, so an exception from any single characteristic's read skips it and leaves open a connection the caller never opened. I'll wrap each loop in try/finally and keep the close conditional on isIDB_Closed, so a caller's already-open connection is still left open. This is the same pattern the reader helpers elsewhere are moving to. A using block is the wrong tool here because it would also dispose connections this code doesn't own.

In the cubical-expansion getter, the fallback 1/(t + 273.15) runs only when interpolation of beta_p returns NaN and t is not 0. The guard is aimed at the wrong value. At t == 0 the formula gives 1/273.15, which is perfectly good, while the real singularity is t == -273.15. I'll move the exclusion to -273.15 and correct the comment to match. This is an exact floating-point comparison. Any t slightly off absolute zero would still produce a huge value, and anything below it a negative one. I'm not changing that now, but it is worth noting. A test should check three things: t = 0 with no beta_p data gives about 1/273.15, t = 26.85 gives about 1/300, and t = -273.15 keeps NaN.

The method that shows changeSubstanceForm returns a bool based on the dialog result but never disposes the form. Modal forms shown with ShowDialog are not disposed on close, so I'll dispose it before returning, matching the similar fix for frmSubMix. The dispose runs after retVal is set and before the return, so the result is unaffected.